Several scripts use loop and local variable names that say nothing about what they hold, such as objPSs, objPS, obj, temp and a. In the cheat or debug script, the reset-preferences and unlock-missions helpers are hard to read because of this. Rename these variables so each one says what it holds. Nothing should change for players: the reset must still switch off and destroy every game system, and every mission button must still unlock its mission.

In CheatEngine, ResetPrefs collects every GameSystem through FindObjectsOfType into objPSs, a name that probably dates from an older type and no longer says anything. It loops with objPS, first calling SetActive(false) on each object's gameObject and then Destroy. The comment above that pair matters: each system must go off at once so that what it saves on the way out is written before DeleteAll. I keep that order exactly as it is and rename to gameSystems and gameSystem. The mission unlock method has two loops, one over MissionMapUI.Instance.mapButtons and one over MissionGoalLoader.Instance.mapButtons. Both use obj, so I rename it to mapButton in each.

I'm doing a plain rename, not reworking the code. I could cache the MissionButton component instead of calling GetComponent twice, or merge the two nearly identical loops, but that would go beyond a rename and make the review harder. The same cleanup goes into DailyBonusDisplay, BreadSetChecker, BreadLoader and GameCenter. The rename in DailyBonusDisplay matters most, because its local gameObject hides the inherited MonoBehaviour property. The one risk is missing a reference, and the compiler catches that. A quick manual check is enough: run reset prefs, confirm saved data is cleared, and confirm missions unlock after a restart.